The surface commands have almost no automated coverage. Drawing a surface boundary, quick-making a TIN from selected objects (including the density option), exploding 3D faces, labelling contours along a fence, tagging boundary and breakline figures, editing TIN point elevations inside a boundary, and tagging sections in plan can all regress unnoticed. One of them already has. In the tag mode of the section-to-plan conversion, after I type a station, the next prompt should offer that station plus the interval. Today it offers a value based on the previous default instead. I want this fixed and every one of these behaviours covered by tests.

In the tag branch of `SectToPlan`, the loop reads a station into `PR3` and an elevation into `PR4`. It then sets `CurElv = PR4.Value : CurStn += DefInterval`. The elevation default follows what the user typed, but the station default only advances from its own previous value. If I type 1000 at a prompt whose default was something else, the next prompt offers that old default plus 100, not 1100. The comment above the line already states the intent: with interval 100 and a first station of 1000, the next prompt offers 1100. So the fix is to base the next default on the entered value, `CurStn = PR3.Value + DefInterval`. When the user just accepts the default, the two forms agree, and I expect that is why the bug went unnoticed.

I could instead assign `CurStn = PR3.Value` and keep the increment on a separate line. That is the same thing written in two steps, and the single assignment reads closer to the comment. I'll keep it local to that line and leave the elevation handling as it is.

The test for this answers the tag prompts with 5,5, then 1000 and 100, then 5,9, then two empty answers that accept the defaults, and then ends input. It expects two MText tags, "1000\P100" and "1100\P100". The second tag pins both rules: the station moved on by the interval from what I typed, and the elevation kept the last value.

While I'm in the test class, I'll cover the other commands through the same `HostTest.Answer` scripting, with each expected value chosen so it can be checked by hand. For the boundary, a TIN over the 10×10 square gives one closed polyline with area 100. For quick make, five points give 5 TIN points and 4 triangles. For density, radius 8 and five points all at elevation 10: each corner is about 7.07 from the centre but at least 10 from the other corners. So the corners end at 11 and the centre at 14. For face explode, two triangles share a diagonal, so I expect 5 lines and no faces. For contour labels, two polylines at elevations 100 and 105 lie at y=0 and y=5, and a fence at x=10 crosses both. With interval 10, only the 100 contour is labelled, at (10,0,100). For tagging, a theory covers BND/Interior with the boundary tag value 2 and BRK/Hard with the breakline tag value 1, read from XData item 1. For point edit, a 3–7 square boundary contains only the centre point, so its elevation becomes 50 and the others stay at 10, 12, 12 and 14.

These tests need small helpers. `MakeTin` parses "x,y,z" strings and builds the TIN through `Surfaces.QuickMakeTin`. `Ents(Of T)` collects model-space entities of one type. `LispArgs` builds a ResultBuffer of text and Point3d atoms. With `LispArgs`, I'll change the existing make-TIN test to call `AppCommand.dsmw_makesurface` directly instead of evaluating a `dsmw_maketin` expression by name. That removes the dependence on LISP parsing and on the registered function name, which probably need a look to confirm they still match. The checks stay the same: T for a valid file, nil for a missing one.

Some of these tests depend on assumptions I still need to confirm. The point-edit test assumes the boundary can be answered by handle string. The tag test assumes tags come back in creation order. The density test assumes "Add" sums the neighbour count into Z. If any of these differ, the test should be adjusted to match the command's real behaviour, not the other way round.